The PT point list on PileFinConfiguration is still cloned, written to XML and read back through Node3D's shared helpers. Those helpers are now supposed to live under SlabReinforcement.SlabPoint. Until this file points at the new location it no longer builds against the reorganised helpers. Saved files must keep their existing layout: the PT element still holds child elements tagged "Node3D".

At present PileFinConfiguration handles its PT list through three shared calls on Node3D. Clone copies it with Node3D.CloneList. WriteXML writes it with Node3D.WriteListToXML, and only when PT is not Nothing. ReadXML fills it from the "PT" case with Node3D.ReadXMLlist. The shared point utilities are being moved under SlabReinforcement.SlabPoint, in the same way other callers are moving chart and CPT calculation helpers to their new homes. So these three call sites need to follow the move. I could instead keep a forwarding alias on Node3D. That would leave two homes for the same logic, so I am retargeting the callers directly.

The serialised format must not change. I keep the "PT" element name and the "Node3D" child tag exactly as they are, so existing files still load. The null guard and the comment about PT keeping its field-initialised empty list on read stay as they are. I still need to check that the element type of PT matches what SlabPoint's helpers expect, and I should search the project for any other Node3D list-helper callers. A round-trip test should write a configuration, read it back and compare the points. It should also load a file saved before the move, and check that Clone produces an independent list.